The left-right mirror primitive can't be applied directly to a pair of image data buffers. It is needed for every pixel type it already accepts, and it must also work when the input and output are the same buffer, so callers can flip data in place. The same direct entry point is wanted on several sibling primitives.

This primitive already claims every input pixel type, because SupportsInputPixelType returns true. So the direct mirror must not interpret values at all. I treat each pixel as an opaque run of GetBytesPerPixel bytes and move whole runs, which keeps the byte order inside multi-byte or complex pixels intact. Row offsets use each image's own Stride, cast to long, because input and output can be padded differently. I take width and height from the input and assume the output is at least that large and has the same pixel type. Nothing checks this, so it probably deserves a look at the call sites.

The tricky part is in-place use. Writing target pixel x directly from source pixel width-1-x would overwrite pixels that are still needed for the right half. Swapping pairs would fix that only when the buffers are the same. Copying each row into a scratch array first works in both cases with one code path, and it costs only one row of memory, reused across rows. Width 1 and the middle pixel of an odd width simply map to themselves. Tests should cover an odd width, a multi-byte pixel type, padded strides, and check that the in-place result matches the result with separate buffers.